The menu tests and the network session tests each keep a private copy of the same wait-until-done helper for real I/O. The copies have different time limits (45 s and 20 s) and different failure messages. One shared helper is wanted, with each caller stating its own time limit, so the copies stop drifting apart.

Today MenuTests and NetworkSessionTests each define a static RunUntil(Func<bool>). Both run frames with Run(0.02f) and sleep 5 ms between checks until the condition holds or a Stopwatch passes a limit, then assert the condition. The only differences are the hard-coded limits, 45 s in the menu tests and 20 s in the session tests, and the assert message: the session copy says "timed out" and the menu copy gives none. Both test classes already derive from GameTest, which holds Run, so that base class is the natural home for the helper. I'm adding a protected static RunUntil(Func<bool> done, double limitSeconds) there, with "timed out" as the message.

I'm making the limit a required parameter rather than picking one default. That keeps each caller's current limit exact: the menu tests pass 45 because they wait on web requests, and SettleAddresses passes 20. GameTest needs System.Diagnostics and System.Threading. MenuTests no longer needs them, but NetworkSessionTests still uses Stopwatch and Thread.Sleep directly, so those usings probably stay there. Existing tests cover the behaviour, and the thing to check is that a slow condition still fails with "timed out" once its limit passes.